When an idle actor tries to aim or peek while its cover pose has no valid look-at target, the game logs an error and then crashes with a null reference on the next line. An invalid target should log the error and quietly abandon the aim/peek.

DoAimOrPeek is a coroutine returning IEnumerator<NextUpdate>. It first checks whether pose.LookAtTarget or its Actor is null and logs a Debug.LogError naming the TacticalActor. After logging, though, it carries on and calls pose.LookAtTarget.Actor.GetAimPoint(). That is a guaranteed null dereference in exactly the case the guard detects. The existing comment even admits the check only logs. The simplest fix is a yield break inside the guard, so the coroutine ends cleanly after the log. I could instead skip just the aim-point step and let the rest run, but everything afterwards probably depends on newTargetTr. Ending the coroutine is the honest outcome.

I'll also update the comment so it matches the new behaviour. Whether the caller or the PlayingAction expects a coroutine that ends early still needs a look. A test should run DoAimOrPeek with a null LookAtTarget, and separately with a target whose Actor is null. In both cases it should finish without throwing and log the error once.